The game menu stacks every window button in a single vertical column 140 pixels wide. Many new windows are now being added to the game scene, including companion storage, dispatch, pet battles, hero management, the beastmaster dialogs and the wardrobe. With a button for each of them, the menu would grow taller than the screen. The menu should keep a bounded height and lay its buttons out in several columns side by side, so that every button stays reachable.

Today AddButton increments _rows, resizes the client area to _rows × (ButtonHeight + ButtonGap) at a fixed width of 140, and places each new button at the bottom of that area. The menu's height therefore grows without limit as buttons are added. The width is hardcoded as 140 in the constructor, and each button takes its width from ClientArea.Width. With the batch of dialogs the scene now creates, a single column probably runs off the screen.

I will cap a column at a fixed row count, MaxRows = 12. The button's column comes from _rows / MaxRows and its row from _rows % MaxRows, both computed before the increment. The client size becomes (column+1) columns of ButtonWidth plus gaps, minus the trailing gap. The height is Math.Min(_rows, MaxRows) rows, so it stops growing once the first column is full. I will lift the 140 into a ButtonWidth constant and use it in the constructor as well. Buttons will have an explicit width instead of ClientArea.Width, because ClientArea now spans several columns. Each button's position will be computed from ClientArea.Y and its row, no longer from Bottom, because Bottom does not move while a later column fills.

Two edge cases need checking: the 13th button should open a second column at row 0 without changing the height, and the width should only grow when a new column starts. A test should add about 13 buttons and check three things: the client height stays at 12 rows, the 13th button's X is shifted by ButtonWidth + ButtonGap, and the 12th and 13th buttons do not overlap.